Generating the combined permit report fails in two situations where it should carry on. The first is a heavy-haul tow truck new permit whose first supplement has no "VCE" special field value: the report generation throws instead of producing the report without the linked vehicle combination permit. The second is an attachment whose name has no file extension, which is mishandled when the suffixed file name is built. Both cases should be handled gracefully so the permit document is still produced.

In the heavy-haul tow truck branch, `vce` comes from a lookup of the "VCE" special field on the first supplement. The code indexes `vce[0]` unconditionally when it calls `getPermitDtoByPermitNbr`, so an application without that field throws. The existing comment even says so. The code after that call already copes with a null `vceSuppdto`. So the least invasive fix is to yield null when `vce.Count` is zero and let the existing null check skip the VCE report. That beats wrapping the whole block, because the cancelled-permit warning and the rest of the flow stay as they are. `suppdtoLst[0]` still assumes a non-empty result. I'm not changing that here, but the comment should be reworded so it states accurately which lookup still throws.

In the attachment loop, the code builds a candidate path by stripping `fileInfo.Extension` from the attachment name and appending "_" plus the application number plus the extension. When the extension is empty, `string.Replace` with an empty old value throws an ArgumentException. I'm guarding the `File.Exists` check with an extension test. Short-circuiting keeps the expression from being evaluated at all, and control should probably fall to the plain-name lookup described in the comment. That else branch still needs a look to confirm. The body of that branch reuses the same expression, but the guard covers it too.

Tests should cover three cases. A tow truck new permit with no VCE value should produce a report without the VCE section and not throw. One with a VCE value should still append the report. An extensionless attachment name should resolve via the plain name or be skipped without error.